Answer params with nested tables do not deserialize correctly. A property marked as a Lua table is read from the parent's own table and written onto the parent object, so a field like `main={factor=2,...}` never fills the nested object. Lists of tables have a second problem: one bad element quietly cuts the list at that point and the answer still counts as parsed. Nested tables should fill their own objects, and a malformed list element should fail the whole answer. Tests should cover both cases.

Today the table deserializer takes the object behind the property, walks its attributed properties, and calls DoDeserialize with the parent `data`. It never enters a subtable, so values are looked up in the current Lua scope and set on the wrong object. That only works when the nested fields happen to sit flat in the parent. The table-array path catches a failing element with `break`, assigns the partial list and reports success, so callers cannot tell a cut-short list from a complete one.

For tables, I pass the DeserializeLuaTableAttribute in so its Name can be used. I call Lua.Enter on that name and deserialize into the nested instance, not the parent. It must call Lua.Leave on every exit, including the early failure. I also call Leave when Enter returns false, and I need to check whether Enter pairs with Leave the same way in that case, as it seems to in the array path. A missing subtable leaves the nested object as it was, which suits optional tables. The property still needs an instance first, or GetValue returns null and it throws. For arrays, a failing element should call Leave twice to restore the cursor, then return false. I'm choosing this over keeping `break` with a flag because silent truncation is the actual bug.

The test should pin three things. A `main` table fills Main.Factor. An `others` entry at `[0]` yields exactly one element with the right name. Adding a `[1]` element without `count` makes ParseAnswer return false, not a one-element list.